The batch-wise product ledger report does not lay out its report button strip the way the other report screens do, so its buttons may not all be visible or usable, including the one that closes the screen. It should show the whole strip, with every button reachable, like the other reports.

Right now fmProductLedgerBatchWise places pnlReportBtn at (871, 1), up against the top edge and far to the right. The layout does not fit the header, so the strip is probably clipped or pushed where some buttons cannot be seen or clicked. I could anchor the strip or shrink its buttons, but the other report screens simply place the strip inside the header. I'll follow them: move pnlReportBtn to (590, 36), give pnlHead2 an explicit size of 1010×74, and move gridMain to (3, 116) at 1010×521 so the taller header does not cover the grid.

The test ReportScreensShowEachButtonOfTheirStripAndCloseFromIt already loops over menu items for the other reports. It opens each one, finds the single pnlReportBtn, checks that every button on the strip is shown, and closes the screen from the strip. I'll add "toolStripMenuItem6" to that list, since it probably opens this ledger. Its name is unclear, so I still need to confirm it really leads to fmProductLedgerBatchWise. The test should fail on the old layout and pass once the strip is moved.